The test suite checks the same game behaviour in several places. Starting a new game with leftover gear is tested once in the shop/equipment tests and again in the save/load tests, and other areas have similar overlap. That duplication makes the suite slower and makes a single behaviour change break several tests. Each behaviour should be covered once, in the most fitting place, with no loss of coverage.

In this file, ANewGameGivesASpartanTheSpearAndTakesBackTheLastHerosGear boots a saved Spartan who owns and wears Bronze Armor. It calls CustomizationMenu(true) and then checks five things: the equipped names become the wooden set with the spear, four items are owned, the bronze piece is not among them, the bronze piece and the sword go back under AllGameEquipmentParent, and the spear sits at EquipmentPos[3]. NewGameResetsTheProgressAndGivesTheClassStartingGear in the save tests already boots from a save and starts a new game. I am extending that test so the last hero wields the Wooden Sword. It will first check that the sword sits at EquipmentPos[3], then check that after the reset the sword is back under AllGameEquipmentParent and the spear takes EquipmentPos[3].

With that in place, the test here only repeats the same path, so I drop it rather than keep two setups in sync. I leave the preceding test, which puts the sword at EquipmentPos[3], as it is. One gap needs a look first. The merged test returns a weapon, while the dropped one also returned an armor piece. Armor and weapons probably go through the same return-to-parent logic on a new game, but I should confirm that before relying on the weapon case alone. The other overlaps get the same treatment: the two armor durability tests merge into one, and so do the two rotate tests.